The test dungeon has only one room, so the "all rooms cleared" win screen shows as soon as that room is beaten, and tests fake extra rooms to avoid it. The level needs a real second room with its own imp, and the world tests should reach the win screen only after clearing both rooms.

Right now `WorldTests` assumes a single room. One test asserts that `GameManager.instance.UI.panels[1]` is active right after the first room is cleared. Another pushes a throwaway "Crypt" room into `Rooms.Rooms` so that clearing the hall doesn't count as finishing the game. Once `Level` builds a second room (`Room2`, guarded by `Imp2` past the door and a second checkpoint), both shortcuts are wrong. The win panel should probably stay hidden after the first room, and the fake room would only add an incomplete room that never ends. So I'm dropping that panel assertion and the injected Crypt.

The win-and-freeze test should clear the hall, walk on into the second room, and only then hold "d" and kill `Imp2`. After one `Host.Step()`, it should assert the win panel is up, the player is inactive, and the player's velocity is zero even with the key still held. `Program`'s status and event commands, the pathfinding grid and the `Level` builder change with this to cover the second room and `Imp2`.